The reader that builds an orçamento parses its stored comma-separated lists of companies, business units and cost centres with a private helper named just `ids`. That name doesn't say what the helper does and reads like a local variable at the call sites. Give it a descriptive name, in line with the similar cleanups elsewhere in the codebase. Parsing and query results must stay exactly the same.

In this reader, the orçamento is filled by calling `ids` on `entity.IdsEmpresas`, `entity.IdsUnidadesDeNegocio` and `entity.IdsCentrosDeCustos`. The helper treats null as an empty string, splits on commas dropping empty entries, and parses each piece with `int.Parse` into a `List<int>`. The resulting lists then feed the `Contains` filters that build `NomesDasEmpresas`, `NomesDasUnidadesDeNegocio` and probably the cost-centre names. The code works; the only problem is the cryptic lowercase name. It matches the other short names being replaced nearby, such as `rj`, `bo`, `dto`, and `der`/`des`/`det`.

I'll rename it `ListaDeIds`, which is Portuguese like the surrounding code and describes what it returns: a list of ids. The body stays untouched, so null input still gives an empty list and non-numeric entries still throw from `int.Parse`. It is `private static`, so only the three calls in this method need updating, though a quick search for other callers in the class is worthwhile. No new test is needed. Any existing tests covering null, empty and "1,2,,3" inputs should still pass unchanged.